The shared enumerations are being renamed to clearer member names. This appointment view model in the search area still refers to the old ones: the application property key for the system information, the "further examinations" and telemedicine examination kinds, and the local/external appointment states. The client no longer builds until it uses the new names. Behaviour must stay exactly as it is: the client version is still read for server calls, external/local conversion still toggles and shows the same prompts and tooltips, and telemedicine visits still get their own message texts.

This view model reads the user name and client version from the application properties before each server procedure call: when a date changes, when the kind of visit changes, and when a visit is switched between external and local. It also creates a history record of the "further examinations" kind when unmarked records remain, toggles a visit's external flag, builds the tooltip for that toggle, and picks genitive and indefinite message strings per examination kind. All of this relies on members of shared enumerations: eigenschaftenApplication.systeminformationen, artUntersuchung.weitereUntersuchungenDokumentation, artUntersuchung.telemedizinkontakt, and terminExtern.lokal and terminExtern.@extern.

Those members are probably being renamed in the shared enumeration definitions. Another search view model, for example, moves from artUntersuchung.telefon and artUntersuchung.weitere to telemedizin and untermaske, and from eigenschaftenApplication.aktuellerPatient to patientAusgewaehlt. This file has to follow the same new names or it stops compiling. The new names are programmInformationen for the property key, untermaske for the further-examination kind, telemedizin for the telemedicine kind, and nichtextern and istextern for the two external states.

I am not going to add compatibility aliases or obsolete members to keep the old names working. That would leave two names for each value and blur which one is meant. Every use in this file is a direct reference, so a plain one-to-one substitution is simpler and the compiler catches any reference I miss. The mapping has to be exact: lokal becomes nichtextern and @extern becomes istextern, in the toggle, in the prompt string selection, and in the tooltip condition. Swapping either one would invert the toggle, or show the wrong word in the confirmation prompt, without any compiler complaint. A side benefit is that istextern no longer collides with the C# keyword, so the verbatim @ prefix goes away.

Two points need care. First, the client version is read by casting the stored object to SystemInformationen, so whatever startup code fills the application properties has to store under programmInformationen as well. Otherwise the lookup returns null and every one of these calls fails at runtime rather than at compile time. I still need to check that. Second, appointment kinds are persisted; the kind-change call passes aktuellerTermin.terminArtSpeicherwert, for instance. If the renamed enum members kept their underlying values, stored data stays compatible. I have to confirm in the enumeration file that only names changed and the order and numbers did not.

Beyond this file, every other consumer of these members across the client has to move in step, including the other view models and the appointment-creation command. The telemedicine cases in both message switch statements must keep their existing resource keys, wbTelemedizinkontaktBestimmtGenitiv and wbTelemedizinkontaktUnbestimmtAkkusativ. Only the enum label changes, not the text shown to the user.

A test should pin down several things. Toggling a visit whose artExtern is nichtextern yields istextern, and the reverse. The confirmation prompt picks wbTerminExternAkkusativ exactly when the new state is nichtextern. The tooltip returns wbTerminUmwandelnExtern for any state other than nichtextern. A telemedizin visit produces the telemedicine message texts. Reading the client version via the programmInformationen key succeeds after normal startup. Finally, the automatically created history record carries the untermaske kind.